The database update tests only check the whole chain end to end: fresh databases reach the current version and a second full run adds nothing. Nothing checks one update step on its own: that it changes the data it should, that it records its version, and that running it again does nothing. Without that, a step that reruns and overwrites data fixed by hand after the first run would go unnoticed. The existing test also prints the update error list to the console on every run, which only adds noise. A focused test for one step is wanted, and the stray output should go.

The existing update test builds databases through BasesDeDados.Actualizadas(), asserts that ErrosActualizacao is empty, checks the web version reported by ActualizacaoService, and confirms a second FazActualizacoesWeb pass leaves the counts of courses, matrices, modules and UFCD rows unchanged. Before that assertion it writes the joined error list with Console.WriteLine. That was probably left over from debugging. Assert.Empty already reports what it finds, so I drop the line.

What the suite lacks is a test at the level of a single step. BDsUpdater.DaPassos() returns the step objects. I can pick one by type name and call Run(1) directly on a plain New BasesDeDados(), so the test does not depend on the whole chain. I choose Prof_2012716 because its effect is easy to see. I insert two rows into D_EncarregadoEducacao, "Rui" with TipoDocumentoIdentificacao 1 and "Eva" with 2. After the run, the test expects FK_PaisEmissorDoc to stay NULL for Eva and to be 620 for Rui. Ordered by Nome, Eva comes first, so row 0 must be DBNull and row 1 must be 620. It also expects exactly one D_VersaoWeb row with Versao "2012.716". I talk to the main database through SQL.X and SQL.Q, using the default connection string of the "SubSonicProvider" data service and named parameters.

The key case is a rerun. I set FK_PaisEmissorDoc back to NULL for every row and call Run(1) again. If the step honours its recorded version, Rui's country stays NULL and D_VersaoWeb still has exactly one "2012.716" row. A step that reapplied itself would set 620 again, and one that recorded itself twice would give two rows; the test should catch either. I am assuming Run checks D_VersaoWeb before it does any work. That needs a look in the step base class. If it does not, the test will fail, and that failure is the signal I want.

Beyond this file, the data tests gain a matching round trip for a GestRec record: save a UtilVencimento, read it back by Id, list it through UtilVencimentoController.FetchAll, destroy it, and confirm the list is empty. That sits in another test class, and I would probably not touch the update code itself.